In the field, StageSystem is built with only its hex tile prefab and stage title, so a warp, a return to the Ark, or a stage starting has no teleport light at all. The field's "Move next stage" button also stays on screen during battles, though it should only be reachable once a stage is clear and no fight is under way. Please give the stage its teleport light for warps and Ark returns, and a separate one for the stage start. Also hide the return button while a battle runs.

Today the field prefab setup registers only HexTilePath and MiniHexPath alongside the tile sets and object fields. In Stage, StageSystem gets its HexTilePrefab and the title's text and animator, nothing more. The teleport effect fields on StageSystem therefore stay unset, and the code that spawns the warp light has no prefab to spawn. The cause is that no prefab path exists for either effect, and Stage never loads one. In NextStage, the FieldSystem gets ReturnArkButtonObject and its animator, but nothing tells FieldSystem to hide that button when a battle starts, so it stays visible over combat.

I plan to add two paths, Field/TeleportEffect and Field/StageStartTeleportEffect. Both get the same shape: a root with a child "Light" that carries a DLight. One loop can register both, which is neater than two near-identical builders, and the two stay separate paths because StageSystem holds them as separate fields. Stage then loads each with Resources.Load into stage.TeleportEffect and stage.StageStartTeleportEffect, the same way it loads HexTilePrefab. For the battle case, FieldSystem probably already toggles whatever is in OffOnBattle when a battle begins and ends, so I set that list to hold the ReturnArk object rather than writing a new hide path. That toggle behaviour still needs a look. If something else in the project also fills OffOnBattle, assigning a fresh list here would overwrite it, so I should check for other writers. I'll also update the NextStage summary to say the button is off in battles.

A test should instantiate both effect prefabs and check that each has a "Light" child with a DLight. It should check that after Stage runs, neither effect field on StageSystem is null. It should also check that OffOnBattle contains exactly the ReturnArk object.